In the rental report screen, the two amounts written out in words are held in variables named `ext` and `ext2`. These names say nothing about which value each one holds. Further down, `ext2` is used in the rental-value text ("prazos") and `ext` in the "vlrExtenso" parameter of both the contract branch and the closing-statement branch. A reader has to scroll back to the top to tell which is the total and which is the rental value. The variables should get descriptive names, and the rendered reports should behave exactly as they do now.

At the top of the try block the code calls `NG_Funcoes.toExtenso` twice, once on `vlTotal` and once on `valorLoc`, and stores the results in `ext` and `ext2`. Both conversions run before the branch on `encerra`, so a failure in either one aborts both reports. In the contract branch, `ext` goes into the "vlrExtenso" parameter. `ext2` is appended to the "prazos" text only when `valorLoc` is not zero; a zero value prints as exempt instead. In the closing-statement branch, `ext` again goes into "vlrExtenso". The names carry no meaning, and the numeric suffix invites mixing the two up. Putting the rental value into "vlrExtenso" would be an easy mistake to make and hard to spot in review.

I'll rename them to `extensoTotal` and `extensoLocacao`. That keeps the Portuguese "extenso" wording the code already uses and names the value each one comes from. I'm choosing a rename over restructuring, for example computing each word form only in the branch that needs it. Moving the calls would change when `toExtenso` runs: a failure on `valorLoc` would no longer abort the closing-statement report. The existing comment documents the up-front evaluation and its effect on both reports. This is a naming cleanup, so that behaviour stays as it is. The same kind of cleanup is happening elsewhere in the project, such as `obj_e` becoming `objEmpresa` in another report form, so the new names should follow that descriptive camelCase style.

Every use has to change together: the two declarations, the "vlrExtenso" parameter in both branches, and the "prazos" concatenation in the else branch. The comment above the zero check mentions `ext2` by name and must be updated too, or it will point at a variable that no longer exists. A quick search for any leftover `ext` reference in this method will confirm nothing was missed. The compiler would catch most of them anyway, but not a stale name inside a comment.

This is a pure rename, so a test only needs to pin down that the parameters stay the same. For a contract with a nonzero `valorLoc`, "vlrExtenso" must still hold the words for `vlTotal`, and "prazos" must still end with the words for `valorLoc` after the "F2"-formatted value. With `valorLoc` at zero, "prazos" must still read the exempt text. The closing-statement report must still receive the total in words.